A bike that has been shot no longer damages the player. Any bullet or bomb hit flags it as having already hit the player, so it can then drive through the player harmlessly. A shot bike should still hurt the player once on contact, the same as an unshot one.

In BikeScript the raycast above the bike checks what it touches. The flag vacham guards player damage: the Player branch only runs while vacham is false, and it sets vacham to true so the damage applies once. The problem is that the "Fire" branch and the "FireBom"/"bom" branch also set vacham to true. Once a bullet or bomb hits, the player branch never runs again. vacham is carrying two meanings, "has hit the player" and "has been hit". The hit branches only need to lower heath, by 1 or by 5, and spawn effects and sound, so I'll drop the vacham assignments from them. I'll also rewrite the comment so it says that shots leave the flag alone.

I could add a separate flag for "was shot", but nothing in the bike reads one, so removing the stray assignments is the smallest fix. Player damage is still applied only once. I should check that vacham isn't reset or read elsewhere in ways that relied on shots setting it. A test should shoot a bike and then drive it into the player, and confirm the player takes damage exactly once.